When a ticket has no incoming messages, choosing the outgoing email channel for it throws a null reference error instead of working. In that case the ticket should fall back to the Standard output channel, so that replying or sending from such tickets does not fail.

Right now the method finds the most recent incoming message with MaxBy over the ticket's messages that have Direction Incoming. It then looks in allOutputChannels for a channel whose Key.Identifier matches that message's EmailAusgangskanalKey identifier. When there are no incoming messages, MaxBy returns null, and dereferencing mostRecentIncomingMessage inside the FirstOrDefault predicate throws. The existing comment even warns about this. There is already a fallback with ?? to the single channel marked Standard, used when no channel matches. So the simplest fix is to null-propagate on the message itself. A missing message then compares like a missing key, FirstOrDefault yields null, and the Standard fallback applies.

I'm not adding a separate early-return branch, because the existing chain already expresses the fallback. I'll update the comment to describe the new behaviour.

One caveat stays open. If no incoming message exists and some channel's Key.Identifier is itself null, the predicate compares null to null and matches that channel instead of Standard. I should check whether identifiers can be null.

A test should cover a ticket with only outgoing messages, or none at all, and assert that the Standard channel's Username is used. A second test should keep the normal case of matching by the latest incoming message's key.